The member card-deduction discount-rate business class can only insert records. Nothing can read back the discount rate that a member account has for a given package and discount category. Card deduction needs that rate, and it needs a clear "no rate set" result when no record exists.

Right now the class for HY扣卡项目类别折扣率 has only Add, which calls DbHelperSQL.Insert. Other BLL classes in this round are gaining readers too: BMemberAccount gets a GetModel by 会员账户ID, and the package class gets GetModelByNo. The deduction logic that uses them needs the discount rate for one member account, package and discount category. The natural key is the three Guids 会员账户Id, 套餐Id and 折扣类别Id, so I add GetModel that takes them as parameters @p0–@p2 through DbHelperSQL.GetModel. I don't build a strWhere string the way the list methods elsewhere do.

When no row matches, I return null and don't substitute an empty object. GetModelByNo falls back to an empty PackageInfo, but a missing discount rate has to stay distinguishable from a rate of zero, so callers must null-check. If duplicate rows exist for the same triple, the result probably depends on how GetModel picks a row, and that still needs a look. A test should insert one row, read it back by its three ids, and check that a non-matching triple yields null.